The restart-icon test can pass even when the restart is broken. It accepts any running "PFrequency v4T.exe" process, including one that was already running before the test began. It should only succeed when the click actually launches a new instance.

Right now the test clicks PictureBox3 and checks that the form is disposed. It then polls up to 50 times, with a 100 ms sleep, for any process whose /proc cmdline contains "PFrequency v4T.exe". If an instance is already around, for example left over from an earlier test or started by hand, FirstOrDefault finds it straight away. The assertion then passes without proving anything about the relaunch. Process.GetProcesses also enumerates everything and then reads /proc again per id, so two sources of truth can disagree while a process is exiting.

I'll scan /proc directories directly with a small lambda. I'll take a snapshot of matching PIDs before Demarrer, and on each poll keep only the PIDs not in that snapshot. Once a new one turns up, I'll get its Process by id. Filtering by "new since before" works better than matching on start time, because start time would need clock comparisons. One risk is that the new process exits between the scan and GetProcessById, which would throw. I'll accept that for now. The test should still pin down that relance is non-null and truly new.